The Houdini sampler's injection valve does not behave correctly for the standard option. The check that decides which positions are available refers to a `HoudiniOption.Single` value rather than the `Standard` option, so a standard-option sampler probably either fails to build or gets no valve positions, and every switch request is rejected. Standard and Multiwash samplers should both offer Mainpass and Bypass. The error-reporting calls in the valve code should also compile against the current `AddError` signature, with unchanged workflow-breaking behaviour.

Today the constructor fills `ValveAvailablePositions` by option type. DualNeedle gets LeftNeedle and RightNeedle. The second branch tests `HoudiniOption.Single` or `Multiwash` and gives Mainpass and Bypass. Anything else gets an empty list, and then every switch fails the `Contains` check. The option is probably named `Standard`, so that branch names the wrong member. I want it to test `Standard`. Multiwash and DualNeedle stay as they are, and the empty fallback stays for any other option.

The switch method reports three failures through `AddError`: a position not supported for this option, an exception while switching, and an unknown position. Here they pass `breakWorkflow: true`. The sibling sampler valve file does the same, and the pump code uses `isFatal: true`. That is the same method called with two different parameter names, so at least one set of call sites does not match the real parameter name. Passing `true` by position works whatever the parameter is called and keeps the workflow-breaking meaning. So I'll change the calls to positional arguments rather than pick one name and rename the rest. The same edit is needed in the generic sampler valve and in the pump channel and system-leak code, and the `Strings` resource class these messages come from must exist in the project.

A test should build a Houdini sampler with the Standard option and check that switching to Mainpass and Bypass succeeds. It should also check that a needle position is rejected with the not-supported message and a breaking error. Since `Contains` compares by reference, the test must use the instances from the available list, not newly built positions.